The "Select..." button beside the new-path box does nothing when clicked. It should open a folder browser that starts at the path already typed and fill in the chosen folder. The command that opens this dialog also needs to read back the new path and the update option.

In the designer code, btnTo gets its location, text and style but no Click handler, so the button is inert. The txtFrom side already has a handler that builds a FolderBrowserDialog seeded from txtFrom.Text. Outside code also has no way to read txtTo or tglUpdate. I will wire btnTo.Click to a handler that seeds SelectedPath from txtTo.Text. It writes the result back only when ShowDialog returns DialogResult.OK, so a cancelled browse keeps whatever the user typed. If txtTo is empty, the browser probably just opens at its default location.

For the caller I am adding read-only properties, str_newPath for txtTo.Text and b_update for tglUpdate.Checked, instead of making the controls public. That keeps the form's internals private and follows the str_ and b_ naming used elsewhere. The command that shows this dialog probably needs to read these after it closes, and that still needs a look. A test should check three things: OK fills the box, Cancel leaves it unchanged, and both properties reflect the current control state.